A mod bus can declare where the driver's head is in its [posDriverHead] section, but the game's first-person camera does not end up there. When a player enters the game driving a mod bus, the driver's view should sit at that declared point, moved and turned with the bus.

Mod buses already carry a [posDriverHead] position and a [posPassengerCam1] position. The loader probably places the bus's head object from them. I don't yet know whether the interior camera is tied to that head. The test bus built in the scene helpers also needs a head with a camera anchor under it. That anchor is what CYVEVIAControlesBus.posicaoCamF1 points at, so it moves with the head. I would rather anchor the camera under the head than have the camera read the mod values itself. That way, one placement by the loader covers both the built-in bus and mod buses.

The test writes a mod F1 file with posX=-0.8, posY=2.2, posZ=4.5 and enters the game. It then checks that Camera.main sits at Bus.transform.TransformPoint of that point, within 1e-3. Using the bus's transform checks that the point is taken in the bus's local space, not in world space. A zero offset from the anchor is assumed.